The finance dashboard's receivables and payables card puts long-overdue amounts under "not due". Anything older than the 0–30-day bucket is counted as not yet due. Overdue debt then looks current and the card misleads anyone reading it. "Not due" should show only what is really not yet due.

Right now the dashboard handler takes the aging report, sums B0To30 across the rows for dueEarly, and sets notDue to aging.Total minus dueEarly. The comment calls this intentional, because the two then always add up to total. The problem is that the remainder also holds every bucket older than 30 days. An invoice 45 days overdue therefore lands in notDue. The aging rows probably already carry a NotDue figure. I will sum r.NotDue directly and not derive it by subtraction. That means dueEarly plus notDue no longer equals total, and anything overdue longer than 30 days becomes the implicit rest. The comment needs rewriting to say this.

A test should post an invoice dated 45 days back, read dashboards/finance and check that dueEarly, notDue and total come out as expected. The 45-day amount must affect total but must not appear in notDue. The test should then cancel the invoice so the other fixture figures hold.